When a selection dialog from the Android dialog service is closed by the back button or by tapping outside it, rather than by an item or the cancel button, the awaited task never completes. The caller then hangs forever. Any way of closing the dialog should finish the selection, reporting -1 the same way an explicit cancel does.

Both selection methods build an AlertDialog and return a task backed by a TaskCompletionSource. The task gets a result in only two places. The item click handler dismisses the dialog and then calls SetResult(index). The negative button calls TrySetResult(-1). A back press or an outside touch goes through neither callback, so the source is never completed and the await never returns. I'll hook the dialog's CancelEvent and DismissEvent to TrySetResult(-1). Cancel alone doesn't cover programmatic dismissal, and a dismiss always comes after a cancel anyway, so listening to both is cheap and complete.

Adding the dismiss hook creates an ordering problem. The item handler calls Dismiss() before setting the result, so if the dismiss fires synchronously, -1 could win over the real index. SetResult would then throw on an already-completed source. So the item handler should set the result first, and use TrySetResult. Every path becomes first-writer-wins, and the negative button followed by dismiss is harmless. Tests should cancel each overload's dialog and assert the task is already completed with -1. The existing item and negative-button tests should keep passing.